Re-importing insurance AR updates the wrong claim when one patient has several charges at the same clinic and payer. Stored claims are matched without regard to Charge ID, so separate charges get mixed up. Each charge should be updated by its own Charge ID.

The matching predicate in AddRangeAsync compares responsible payer, rendering provider and patient name, and it compares patient name twice. It never compares ChargeID. With FirstOrDefault, two incoming charges for Jane Roe at Clinic A under Commercial probably both land on the same stored claim: one charge's values overwrite the other, and the second stored claim goes stale. I will replace the duplicated patient-name comparison with a ChargeID comparison rather than adding a further field. While I am in the update block, AgingBucket is being copied from Adjustment, so I will assign it from AgingBucket instead. I also plan to rethrow a failed save so the import is not recorded or assigned.

The test imports two rows for the same patient, clinic and payer twice, changing charge 400's amount from $10.00 to $20.00. It should pin that charge 400 ends at 20, charge 500 stays at 5, and the earlier claim 100 keeps 30.